The supplier return export ("返厂信息(...).xls") writes into an Excel template at fixed positions. Today the first data row and the columns for dispose type, repaired status, remark and the start of the fault columns are fixed numbers in the controller. Whenever the template layout changes, such as a new header row or an inserted column, the export writes values into the wrong cells, and the only fix is editing and redeploying code. These positions should be configurable alongside the template, so a layout change can be matched without touching the controller.

Right now the export begins at `startRowIndex = 4`. For each order it writes the serial number, `REPAIR_ORDER_NO` and `OBU_NO` through a running `colIndex`. It puts the dispose type title in column 19, the confirmed-repaired text in column 20, and the unrepaired tracking remark in column 21. It then resets `colIndex` to 3 and walks `nameList`, one column per fault name, and moves on even when no part type or price is found. A price remark goes into column 21 only if that cell is still the empty string. All of these numbers describe the template's layout, so they break as soon as the template changes.

I plan to read these positions from static members on `ConfigMgr`: `startRowIndex`, `DISPOSE_TYPEIndex`, `IsRepaired`, `reMarkIndex` and `startFaultIndex`. They are static, which sets them apart from the `configMgr` instance the loop already uses for `GetTypeValue`. Layout settings like these belong with the application configuration, probably backed by app settings with the current numbers as defaults. I need to confirm that `ConfigMgr` exposes these members, or add them. A per-template mapping file or per-call parameters would also work, but the controller only knows this one template, so that would add machinery with no current use.

Every occurrence of the remark column must go through the same member, both the tracking write and the empty check plus fallback write for the price remark. If they drift apart, a price remark could overwrite a tracking remark. Serial number, order number and OBU number still start from the running `colIndex`, and I leave those as they are. One edge case is a misconfiguration where `startFaultIndex` plus the number of fault names overlaps the dispose type, repaired or remark columns, in which case later writes overwrite earlier ones. I will not guard against that, but the configured values need to stay consistent with the template.

A test should export with the default configuration and confirm that the output matches today's file: rows starting at 4, fault data from column 3, dispose type in 19, status in 20 and remark in 21. It should also check that a tracking remark blocks the price remark. A second run with shifted values should move each field to its new cell.